The running-orders query in the view model filters Failed orders a second time, on top of the running-order rule, which already covers them according to its own comment. Maintainers want one place that defines which orders count as running, so the two cannot drift apart.

The query expands the order's related data, sorts by OrderId descending, applies Order.IsRunningOrder, then adds a second Where that keeps a Failed order only if its LastModifiedDate is within the last ten minutes. The comment says IsRunningOrder already admits orders below SuccessfullyCompleted, plus orders up to FailedPartially (which include failed ones) only when they changed in the last ten minutes. If that holds, the extra filter repeats the rule. It also carries its own DateTime.Now cutoff and is indented with spaces where the rest uses tabs. I still need to confirm in IsRunningOrder that Failed sits in that range and that its window is the same ten minutes. If so, I drop the second Where and reword the comment so it says why Failed orders appear only while they are recent.

The rest of the chain stays as it is, and so does the OrdersLastModifiedDate branch that follows. A test should pin down the following. A Failed order changed a few minutes ago appears. One changed more than ten minutes ago does not. An order below SuccessfullyCompleted appears whatever its age. Results still come newest OrderId first.